The server battle code is full of magic literals and dead bits that make it hard to read and easy to get out of sync with the shared protocol. Examples are mode names as bare strings ("standard", "encounter", "assault"), byte.MaxValue standing for "no target" or "no cell" in chat and shot messages, a hard-coded 0.4 capture rate for encounter mode, and a spotting cadence written as `Tick % 1`. There is also an unused account lookup and a no-op interpolation in the debug line. The magic values should be replaced with the named shared definitions and the dead code removed. Behaviour must not change.

The battle class works with raw literals in several places. The constructor falls back to the string "standard" when the roster mode is unknown. It passes 0.4f to BaseCapture when Mode equals "encounter". The timeout path compares against "assault" to decide the winning team. Chat messages are built with Target and Cell set to byte.MaxValue, and the ally-hit check in BroadcastCombatEvents compares end.Target against byte.MaxValue. The quick-command range check casts both sides to int. None of this is wrong today. But each literal is an implicit contract with another part of the code: the BattleModes names, the protocol's "no target" encoding, and the capture rate. A typo or a later change on one side would fail silently.

Other server code is being moved onto the same shared names in this cleanup. The bot brain compares against BattleModes.Assault and the bot map defaults to BattleModes.Standard. ServerCombat writes ShotEndMsg.NoTarget where it had a private 255 constant. The battle class should read the same symbols, so that a value written by one file is checked by another file through the same name. That is the real motivation for touching this file, more than readability. I'll use BattleModes.Standard, Encounter and Assault, ChatMsg.NoTarget and NoCell, ShotEndMsg.NoTarget and BaseCapture.EncounterRate. I'm assuming those definitions exist or come with this work, and their values need a check. EncounterRate must stay 0.4 and the no-target and no-cell sentinels must stay 255, or behaviour shifts.

Two pieces are plain dead code. _byAccount is built with ToDictionary over every player's AccountId and never read. Dropping it also removes a hidden way for the constructor to throw if two players ever shared an account id, such as bots with a default id. I should grep to confirm nothing else reads it. In DebugLine, the interpolation `(_spotting.Units.Count > p.Slot ? "" : "")` yields an empty string on both branches, so removing it leaves the output text identical.

The spotting cadence `Tick % 1 == 0` is always true, so spotting runs every tick. I'll name the period SpottingSystem.TicksPerUpdate. The tempting mistake is to "fix" it to some larger interval while I'm here. That would change detection timing and the spotting credit, so the constant has to be 1 for this to remain a pure refactor. Changing the rate is a separate decision.

For the quick-command filter, dropping the int casts and comparing the enum directly is equivalent as long as QuickCommand has an integral underlying type. The `m.Command > QuickCommand.AttackTarget` bound keeps the same meaning, including rejection of out-of-range values a client might send. I considered leaving the casts, but the direct comparison reads more clearly and matches the similar cleanup of the shell index comparison in ServerCombat.

Tests should pin behaviour, not structure. An unknown roster mode should still resolve to standard. An encounter battle's bases should still capture at the reduced rate. An assault timeout should still award team 1 and a standard timeout team 0. A chat message should still serialize with 255 in Target and Cell. A shot that ends without a target must not count as an ally hit. Quick commands above AttackTarget and None must be dropped. Spotting should still update on every tick. A DebugLine snapshot should be unchanged.